Event-argument classes for the pen, drag and selection events are getting their own namespace under PenKit, and its simple name matches System's EventArgs class. Once it exists, the views in PenKit.Views, including this toast window, must still compile and keep the same behaviour. The project has to build cleanly with both in place.

This toast window writes the bare name EventArgs in four places: the OnDeactivated and OnLocationChanged overrides, the TimerTick handler and the lambda on animation.Completed. Because the class sits in PenKit.Views, C# looks in the enclosing PenKit namespace before the file's using directives, which are probably at file level. So EventArgs will resolve to the new namespace instead of the System class, and these signatures stop compiling.

I will write System.EventArgs at each site. Renaming the new namespace would touch every file that consumes the new args. A using alias is per-file and easy to miss. Full qualification is explicit and matches how the other views are being fixed. Any other bare EventArgs in this file, such as a construction, still needs a look. Behaviour does not change. The check is that the solution builds and the toast still slides in, holds position and closes on its timer.